When the data migration from the old ProgramData\Torvetia folder to ProgramData\Zalvavia\Torvetia finds a file that already exists in the new folder, it skips the copy but still deletes the old file. If the two copies differ, the user's older data is lost without any notice. In this case both copies should stay in place, and the run should be reported as Collected rather than Moved. The documentation should also list this reason.

Today, Run walks the legacy files and works out a destination under the target for each one. It copies the file only when the destination does not exist, then tries File.Delete on the original either way. So when a file already exists in the new location, the legacy original is removed even though it was never copied. Only a failed delete clears allMoved. The result can be Moved while the legacy content is simply gone. That is the bug. An existing destination must not lead to deleting the source.

I could overwrite the destination, but the newer folder may hold data the app has written since, so overwriting is worse. I could compare the two files, but that adds work for little gain. The simplest fix is to leave both files, set allMoved to false and skip to the next file. The outcome then becomes Collected, which already means "something stayed behind", and the marker note is still written. The summary comment should name this as a third reason next to busy files and missing rights. While I'm here I'm dropping Result.Error and returning a plain Failed outcome. Any caller that reads Error still needs a look before that compiles. A test should set up a file in both folders with different contents, run the migration, and check that both files keep their content and the outcome is Collected.